The player select screen no longer builds against the current shared APIs. Its list-building and sorting calls to AddItem and the BattlePlayerData constructor no longer match. The screen must compile again while keeping the extra "replace" entry and battle-value sorting unchanged.

When a player is being replaced, this screen adds one extra entry with index -1 ahead of the normal items by calling AddItem with the index alone. For sorting, it builds a BattlePlayerData for each player, naming the isParallel and isLeader arguments, so that HP, attack and speed sort by computed battle values. AddItem now appears to need a second argument. The constructor's parameter names also probably no longer match isParallel and isLeader, so the named-argument form fails to resolve.

The smallest fix is to pass null as the second AddItem argument, since the -1 entry has no player behind it. The two flags go in as positional false values, in the same order as before. Renaming the named arguments would tie these call sites to names I would still have to confirm. A test should check that the -1 entry still appears only in replace mode and that HP, attack and speed sorting is unchanged.